The installer test for leaving existing queues alone builds the queue file path by hand. It repeats the encoded "private$\name N.queue" naming already written into the helper that reads queues, and it has to qualify IO.File because a local variable named file hides File. If the naming scheme changes, the two copies can drift apart. The path should be defined once so that every test agrees on it.

The Queue(number) helper currently builds the path inline from RunFolder, a "queues" subfolder, the encoded prefix "private%24%5C", the lowercased Name, "%20", the number and ".queue", and then returns File.ReadAllLines. LeavesQueuesThatExist spells out the same path again with a hard-coded "%202.queue". It also names its local variable file, so it has to write IO.File.WriteAllLines to reach the framework type. The string is duplicated, and the reader has to compare two long encoded strings to trust that the test writes the same file the assertion later reads.

I'll pull the path construction into a private QueueFile(number) function and have Queue call it. The test can then write to QueueFile(2) directly, the local variable goes away, and the plain File.WriteAllLines call works again. I prefer this to having the test call Queue, because that helper only reads and returns content, not a path. The resulting path should be unchanged: "%20" & 2 concatenates to the same "%202" as before. What the test checks stays the same: the pre-existing queue content survives a second Install.